When updating the measurement system fails partway through, the installation can end up with no MeasurementSystem.dll at all. The old DLL has been moved aside and the new one was never copied in. A failed update should leave the previous working DLL in place, so the application still runs.

The update routine deletes MeasurementSystem.bak, moves the current MeasurementSystem.dll to that backup name, then copies the update file over the DLL path. The catch block only shows the warning dialog. So if the copy throws after the move, because the update file is missing, locked or the disk is full, the folder is left with only the .bak and the application loses its measurement system. I want to track whether the move actually happened. If it did, the catch deletes any partial DLL and moves the backup back. That check matters because if the delete of the old backup or the move of the original fails first, the original is still in place and must not be touched.

The restore itself can fail, so I wrap it in its own try and swallow the error. The user still gets the same warning either way. A test should make the copy fail after the move and check that the original DLL is back under its name.